The custom-logo download code uses a local WebClient variable misspelled as `clien`. The typo makes the code harder to read and search. Renaming it to a proper name is wanted, with no change in behaviour: the logo is still downloaded, converted and saved the same way.

The block first deletes any existing custom logo and logo info files. It then opens a WebClient in a using statement and sets the ServicePointManager certificate validation callback from FennoNoApiClient. Next it downloads the image bytes from the caller's BaseAddress plus the server info's Image path, and converts them to a TIFF through NSImage. The variable holding the WebClient is named `clien`. That is just a typo, and it makes the code look careless. It also trips up anyone searching for the client. I'll rename it to `client` at the declaration and at its single use in DownloadDataTaskAsync.

This is purely a naming cleanup, in the same spirit as renaming `response2` to a descriptive name in the API caller. I won't restructure the WebClient usage or the global callback assignment here. That would mix behaviour changes into a rename. No new tests are needed beyond confirming the project still builds and the logo download path behaves as before.